The chart series carries a pile of redundant alias properties for its settings: Scale, PriceScale, Scaling, Converters and more, all returning the same object. Callers reach the main series' scale through different names and paths. Access should go through one name, so the series' surface stays small and readable.

Today the chart's PriceScale returns this.MainSeries?.Scale, and GetMainSeries returns this.MainSeries. On the series class, Scale, PriceScale, Scaling, Transformation, Converters and several others are all expression-bodied aliases of Settings. Drawing code picks whichever alias it likes: one tool reads ww.Chart.MainSeries.Scale, another ww.Chart.Series.PriceScale. Every path ends at the same CashItemSettings instance. I plan to delete the aliases and keep Settings, plus the lowercase settings, which probably still has callers. Once Scale is gone, the chart has to read the series' settings through CurrentSeries.Settings, and GetMainSeries should return CurrentSeries.

Whether CurrentSeries is the same object MainSeries returned still needs a check. If it is not, scale reads could shift to another series. The drawing tools still handle null settings: one file falls back to DataMode.Normal, the other to irfDefault. The Period alias also goes, so its users need to be updated. A test should show that fib and level lines still map prices through the log and percent transforms after the switch.